The facilities overview screen has nothing that fills it in. When the UI opens it, the club-points heading and the facilities box show whatever the prefab holds, not the game state. The screen should show the managed club's current club points. It should also give one row for each facility (training, scouting, stadium, youth academy), showing the facility's name, how many levels of its tree have been bought out of the total, and a bar for that progress. Clicking a row should open that facility's own screen. Players need this overview to see where their points have gone and to get to each facility.

The facilities overview component currently only draws the tech-tree branches for a single facility: a "BranchRow" per branch with "UnlockableBtn" buttons. It has no method that draws the overview itself. The UI's screen dispatch needs a method it can call for FACILITIESOVERVIEWSCREEN, as it does for the schedule and competition screens being wired up now. I'm adding a public DrawFacilitiesOverview for that.

The row order has to match the overview's facilities box. I'm keeping two parallel static arrays: one of Facilities.FacilitiesTypeId values (Training, Scout, Stadium, Academy) and one of the matching Screens values. An alternative is a switch that maps each facility to its screen. The arrays keep the order in one place, but both must have the same length and order. A dictionary is another option, but it would not fix the ordering.

For the rows I'm reusing ScoutScreen's ClearRows and AddRow, which I'm also making public for the other new screens. ClearRows hides the "FacilityRow" template and clears old clones, so redrawing the screen does not pile up rows. Each row sets "Title" from Facilities.GetFaciityName (the name is misspelt, but that is the existing API), sets "Pointstotal" to the upgraded count over the total, and fills the ProgressBar. I set maxAmount before currentAmount. A facility whose tree has a total of zero levels could be an edge case for the bar, depending on how ProgressBar handles it, and that still needs a look. The click listener uses a per-iteration local, screenID, rather than the loop variable, so each row's lambda opens the right screen. The club-points text comes from Translation.TemplateReplace on "number-of-club-points" with a "Number" key, so that key must exist in the translation file.

A test should open the overview and check four things: there are four rows in the fixed order with the correct names and "n / m" counts, the bar values match those counts, reopening the screen still gives exactly four rows, and clicking each row changes to its matching screen.